In the chosen-skill render, the field holding the bg shake tween is named `_t`. The name says nothing about what it holds, so the shake-reset logic is hard to follow. Rename it so its purpose is obvious. The shake behaviour must stay exactly as it is.

ChoosedSkillRender keeps a Tweener in a field named `_t`. The shake method reads and writes it in four places. If `_t` is non-null, it is killed with Kill(false). Then the "bg" child is snapped back to the "orgPos" position. A new DOShakePosition(1, 4, 25) tween is stored in `_t`, and its OnComplete callback sets the field back to null. That null-on-complete step is what lets the next call know there is nothing to kill. A one-letter name hides that role, so I'm calling it `_shakeTween`. It is the only tween this class tracks.

This is a pure rename of a private field. The kill, snap and restart logic stays exactly as it is. I'll update every reference, including the one inside the lambda, or the completion reset will quietly stop compiling. No test should see any difference. A shake fired while another is running should still leave bg at orgPos before the new shake starts.